When a form is scrolled sideways and the user presses Page Down or Page Up, the view jumps horizontally instead of keeping its horizontal offset. Paging should move the view only vertically, by 50 pixels, and leave the horizontal scroll where it is.

The Page Down and Page Up handler builds a new AutoScrollPosition from the current one. For Y it already negates the value, because the getter returns negative offsets while the setter takes positive ones, so a Y of -100 becomes 150 on Page Down. X is passed through without negation. When the view is scrolled right, say X reads -80, the setter receives -80, which is out of range. The horizontal position then probably resets to 0 or clamps, so the view jumps left. With no horizontal scroll, X is 0 and the bug stays hidden. The fix is to negate X the same way Y is negated, for both Next and Prior. The existing comment about the sign flip then still names only Y.

The same handler is copied into many forms across several namespaces. Each copy needs the same one-character fix, and the copies written with base or with System.Drawing.Point need it too. Fixing only some of them would leave paging inconsistent between forms. A test should scroll a form both right and down, press Page Down, and check two things: X reads back unchanged, and Y moves by 50. A second test should press Page Up near the top and check that X still holds while Y clamps at 0.